The Style object that gets built for the color attribute's TextBlock in the settings panel is stored in a local called `trigger`. That name is misleading, because the object is a whole style, and the same code also builds a separate data trigger. The local should get a name that says what it holds, so the code is easier to read. Behavior stays exactly the same.

This method builds a `dataTrigger` and a separate `Style`. The style is based on `_settingsPanelColorAttributeTextBlockStyle` and targets `TextBlock`. It gets the `setter` added to its setters and `dataTrigger` added to its triggers, and then it is assigned to `textBlock.Style`. The style local is named `trigger`. Sitting right next to `dataTrigger` and `dataTriggerSetter`, that name suggests it is another trigger, when it is really the container that holds one. I will rename it to `textBlockStyle`, which matches its type and where it ends up.

This is a pure rename. The `BasedOn` style, the target type, the order in which the setter and trigger are added, and the call to `InstrumentPanelsViewContentConverter.CreateFrameworkElementForControl` all stay as they are. The local is only used inside this method, so no other code needs to change here. No new test is needed. Any existing test that checks the foreground behavior of the color text should still pass unchanged.